The game panel code is hard to follow because several local names say the wrong thing. The player's own id is called an "anchor" id even though in pairs games it is the argument used to look up the anchor. Other names are unclear or misleading: the celebration flag, the single-deadline flag and loop variable, and the spectated-game variable. The dice-rolling animation also hardcodes its face-change interval and its spin duration, separately from the shared rolling timing rules. Clean this up so the names describe what they hold and the dice timing comes from one place. Gameplay and visuals must not change.

When the panel builds the player's own board, it stores `CurrentGame.MyTiket.Igrac.PlayerId` in a local called `sidroId`. In pairs games that value is then passed to `SidroPlayerIdZa` and `PartnerPlayerIdZa` to find the actual anchor and partner. So the variable is not the anchor at all. It is my own player id, and the code reads as if the anchor's anchor were being looked up. The same value is reused later when the team footer is built. I'll call it `mojPlayerId` everywhere it appears, so the pairs branch reads correctly: the anchor for me, the partner for me, and a comparison of the anchor against me.

Several other names have the same problem. The celebration routine collects whether any winner's board played an effect into `bilaClubProslava`. Nothing in that loop is specific to clubs, so `bilaProslava` is enough. The deadline ticker uses `visec` for "exactly one deadline is running" and `vlast` for each dictionary entry. Neither is clear, so they become `jedanRok` and `rokIgraca`. The spectating check names the spectated game `spekulira`, which reads as "speculates". The log message already says "posmatrana partija", so I'll name the variable `posmatrana` to match. In the absence text I'll drop the `porukaSaStringom` temporary and add the formatted string directly. It is used once, and the name adds nothing.

The more substantive cleanup is the dice timing. Both rolling loops, the local one and the one that waits for the server's result, wait a literal 70 ms between random face changes. The spin animation uses a literal 280 ms per full rotation. Nearby comments already talk about KotrljanjeMs and KotrljanjeMaxMs as shared limits. Keeping the other two timings as inline numbers in two separate loops invites drift: someone tweaks one loop and not the other. I'll refer to `KotrljanjePravila.IntervalPromjeneMs` and `KotrljanjePravila.PunKrugMs` instead. No other file is being touched, so those members must already exist on that type. I still need to check that they are accessible from here and that their values are exactly 70 and 280. If not, this stops being a pure refactor and would visibly change the rolling speed.

I considered a local constant in this class instead. That would fix the duplication between the two loops, but it would still leave the animation timings separate from the rules the rest of the rolling logic uses. Pointing at the shared type keeps a single source. I also thought about renaming more widely, for example `OsiguajNacrtanuTablu` or the `vLbl`/`lbl` pair. The first is a method name with callers beyond this scope, and the pair is readable enough, so I'll leave them alone.

Edge cases are mostly about not changing behaviour. In the deadline ticker, the single-deadline branch still writes the seconds into `txtRokPoteza`, and the multi-deadline branch still writes into per-player labels. `JaviIstekaoRok` still fires when the remaining time reaches zero. Only the identifiers change. The celebration result is still OR-accumulated across winners and returned. The spectating exit still skips during replay. The pairs header still falls back through the null-conditional nick lookups.

Because this is meant to be behaviour-neutral, the useful test is on the timing values. It should assert that `IntervalPromjeneMs` is 70 and `PunKrugMs` is 280, or whatever the game design intends, so a later edit to the shared rules is a deliberate change to the animation. Beyond that, a manual pass should confirm that a pairs game still shows the anchor's sheet with the "anchor & partner" header and the matching team footer. It should also confirm that rolling dice looks the same in both the local and the server-driven paths.